The preview control misbehaves in two ways. When no content item is assigned, laying out the render-as-graphic checkbox fails. Separately, the auto-shrinking label font can end up below the intended 7-point floor. The control should tolerate a missing item and never use a font smaller than 7 points.

The font-fitting loop subtracts 0.5 from fontSize on each pass and stops once fontSize <= 7f, returning a bold Tahoma font at whatever value it has reached. If the starting size does not land exactly on 7 after half-point steps, the returned font is smaller than the floor. That could happen with something like 10.3. I'll clamp fontSize to 7f right before building the Font in that branch. This keeps the loop's structure as it is and makes the minimum explicit. Rounding the starting size would work too, but clamping at the exit point is more direct.

In the layout code, the checkbox placement reads ContentItem.DrawFaceMask without checking whether ContentItem exists. If the control lays out before an item is assigned, that read fails. I'll guard it with a null check so that a missing item simply means no checkbox. Other uses of ContentItem in the file probably deserve a look as well. Tests should cover layout with a null ContentItem and font fitting from a starting size that is not a multiple of 0.5 above 7.